The scanner result classes expose their success flag as `Succees`, a misspelling that every consumer has to copy. Please rename it to `Success` on both the SDK result and the app-level listener message. Nothing about scanning behaviour should change; the public name just needs to be spelled correctly.

In this file, the decode-result translation sets `Succees = true` with the scanned data on `DecodeResult.Result_.Success`. Otherwise it sets `Succees = false` with a Polish message chosen by Timeout, Canceled, Alert or the fallback. The keystroke translation sets `Succees` when the key is Enter and the buffer is non-empty. The typo lives in the property declaration on `BcrResult` and is mirrored on `BcrListenerMsg`. I'm renaming the property rather than adding a correctly spelled alias next to the old one. The project owns every reader, and an alias would leave two names for the same flag.

The rename has to reach every use at once, or the build breaks. That means this file's three assignments, both class declarations, the Droid activity that copies `result.Success` into the message and gates `OnKeyUp` on it, and the page handler that picks the text to show. I still need to search the solution for any other `Succees` reference, including reflection or serialized names. The logic stays identical. A test should confirm that Enter with buffered keys still reports success and that a timeout still yields "Przekroczono czas odczytu".